When climbing onto a mount's body, the outer foot should stay planted where the player stood. With a faster climb speed the first posed frame can come after the opening window. The foot is then never recorded and gets pulled toward a stale or zero spot. It should stay on the ground whatever the frame timing.

In the body climb pose, the outer foot's start position `outerFoot0` is captured only while `t < 0.05f`. Once it is captured, the foot is pinned to that x/z at `ground.y` through `FootAt`. When `ClimbSpeed` is raised, the first frame that reaches this pose can already be past that window. The capture never happens, and `outerFoot0` keeps whatever value it held before, either a default or a value left from an earlier climb. So the foot is dragged toward the wrong place instead of staying where it stood.

I'll reset `outerFoot0` to `Vector3.zero` in the setup, where `stepsOnBody` and `swapLegs` are reset. The pose then captures the foot either in the opening frames or whenever the value is still zero. This is better than widening the time window, which would still fail at high enough speeds. Using zero as a sentinel is slightly risky if the local foot position were exactly zero, but that is unlikely. A test should mount a Moose with a high climb speed, let a few frames run, and check that the left foot stays near its starting x on the ground.